Map labels loaded from the physical reference data render at the wrong size. Their "yheight" is given in metres, but the font uses that raw value instead of the mapped map-space height. Labels should scale with the map. Separately, matching assign nodes should not fail on nodes that have no attributes.

When building label text, the code reads "yheight" (default "10000m") into lh through the measure converter. It then computes flh with m_geo.MapKmToFloatDistance(lh / 1000f) but still creates the BriveVik.Drawing.Font with lh in GraphicsUnit.World. The old comment even notes this. So the mapped value is thrown away, and the font gets a metre count treated as world units, which is likely far too large. The fix is to pass flh to the font and rewrite the comment to say what now happens. I keep the unit conversion where it is and do not move it into GetAttrVal. A test should check that the font size equals the mapped distance for a known yheight.

Also, AssignNodeMatchesKey guards only against a null nd. Nodes such as text or comment nodes have null Attributes, so the method probably throws when it reads them later. Returning false in that case too is the simple, consistent fix. A test with a non-element node should return false.